The field holding the wait before a Rabies_Mini unit's next bark is called `_randomBarkTimer`. A `_barkTimer` Timer object sits right beside it, so the field reads like a second timer when it only stores a delay in seconds. It should have a name that makes its role clear. Barking behaviour must stay exactly the same.

In this unit `_randomBarkTimer` is a float. `Awake` sets it to a random value from 2 to 6 seconds. When the unit enters the move state and `barkSound` is not null, it is passed to `_barkTimer.Delay`. After each bark the callback draws a new value with `Random.Range(2f, 7)`. So the field is a duration, and `_barkTimer` is the actual `Timer`. Having both named "timer" makes it easy to mix them up when reading or editing. I'll rename the float to `_randomBarkDelay`, which fits the existing comments about a bark "delay".

The field is private, so only its declaration, its assignment in `Awake`, its read at the `Delay` call, and the reassignment in the callback need updating. No value, range or condition changes. Other unit classes probably use the same naming and may deserve the same rename; I still need to check them. A test would only need to confirm that the first bark still fires within the 2–6 s window and later barks within 2–7 s.